On Mono, typing a value into the numeric boxes (master channel, patch high, pedal min/max, footswitch on/off, device channel), or using their up/down arrows, does not store the new value. The form's KeyUp and Click handlers never fire there, though they do on .NET. Edits made this way are silently lost.

The form's logic hangs off KeyUp and Click on each NumericUpDown, such as Master_ChannelBox, Patch_Numeric_high and Device_Box_Channel. On .NET those events reach the NumericUpDown itself. On Mono the keystrokes land in the inner edit box and the arrow clicks land in the inner button part, and neither passes the event up. So the handlers never run. I could rewrite every handler to use ValueChanged, but that changes when values get stored, and it would fire on programmatic sets too. The smaller fix is to forward from the child controls, right after InitializeComponent.

For each listed box, I hook KeyUp and Click on everything in box.Controls. KeyUp is re-raised by calling Control's protected OnKeyUp through reflection. Click uses InvokeOnClick. On .NET I need to check whether the inner controls also raise these events and cause double handling. That is probably harmless, because the handlers just store the current value.

A test should set Master_ChannelBox, send KeyUp to its inner TextBox, and check that Master.channel is updated. The expected 6 for a box value of 7 suggests the stored channel is one less than the shown value.